The practice fee label on the patient view shows the same short status string as both its text and its tooltip. The fee service already produces a separate explanatory text that never reaches the user. Hovering over the label should show that text, so users get more detail than the label repeats.

Right now the presenter calls _PracticeFeeService.GetPracticeFeeStatus, which returns a status string and also fills three out values: practiceFeeColor, practiceFeeText and enableNoPracticeFee. The returned status goes to LabelPracticeFeeText and also to LabelPracticeFeeToolTip. The colour is used, but practiceFeeText is fetched and then thrown away, so the tooltip just repeats the label. The service already computes the descriptive text, so the fix is to assign practiceFeeText to the tooltip and update the comment. I don't need a second service call or to build a tooltip string in the presenter.

One edge case is that practiceFeeText may be empty or null for some statuses. In that case the tooltip would be blank where it used to echo the status. I should check how the service fills the out value in every branch. The else branch is outside this scope and needs a separate look. A test should mock the service to return distinct status and text values. It should then assert that the label gets the status and the tooltip gets the text.